Images decoded from the base64 picture data come back from the helper as Image objects that fail later, typically when they are drawn, saved or displayed, because their backing data is gone. The returned image needs to stay fully usable for as long as callers hold it.

Right now the helper decodes the bytes, returns null when there are none, and otherwise wraps them in a MemoryStream inside a using block and returns Image.FromStream(ms, true). The using block disposes the stream as soon as the method returns. GDI+ needs the source stream to stay open for the whole lifetime of an Image created from a stream, so a later draw or save can throw a generic GDI+ error. The fix is to drop the using and let the stream live on with the image. I'm not copying into a new Bitmap to free the stream, because that could change the pixel format and lose the colour-profile handling that the true argument asks for.

A MemoryStream holds no unmanaged handle, so leaving it undisposed only keeps the byte array alive until the image is collected. That cost is fine. The empty-bytes path still returns null. Callers should probably dispose the returned Image; that is worth checking. A test should decode a valid base64 image, then call Save or draw it after the method returns and expect no exception. It should also check that empty input still gives null.